UIUtils mixes its general null-safe UI helpers with the label helpers that depend on the localization types, so the general helpers cannot compile without localization. Keep the general helpers buildable on their own, with SetText and SetMadlibArgs unchanged for callers.

Today UIUtils is one static class holding SetActive for GameObjects and components, plus SetText and SetMadlibArgs. The last two take a LocalizedText and a LocalizationText, so the whole class drags in the localization types. Moving the label helpers into a separate static class would break every screen that calls UIUtils.SetText or UIUtils.SetMadlibArgs. Making UIUtils partial and putting the two methods in their own part keeps the names and signatures callers use, including the default a_refresh = true and the early return on a null field. The general part then stands without those types.

Every part has to be declared partial, or the compiler complains about a missing partial modifier. The moved bodies must stay exactly as they are. Any using directives the localization part needs probably still need a look. A test should check that SetText and SetMadlibArgs ignore a null field. It should also check that passing a_refresh false adds the argument without refreshing the text.